The blinking script keeps its Outline component in a field called `render`, which reads like a renderer and misleads anyone touching the code. It also uses a hand-typed pi value. Tidy both so the code is clearer, without changing how the outline blinks.

In Start, ImageAlphaBlink finds an Outline with GetComponentInChildren and stores it in `render`. Update then checks that field, ticks the Counter, resets it when it expires, and writes a new effectColor. That colour keeps the existing r, g and b and sets alpha from alphaFrom, alphaTo and a sine of duration.Percent() times 2π. The name `render` suggests a Renderer, not a UI Outline effect. The literal 3.1415927f is a hand-typed copy of a value Unity already provides as Mathf.PI.

I'll rename the field to `outline` everywhere it appears, in the null check, the assignment and every effectColor read and write. I'll also swap the literal for Mathf.PI. The field is private, so nothing outside the class should depend on its name, though a quick search is still worth doing. Mathf.PI should match the float literal, so the alpha curve ought to come out the same. A test only needs to confirm that the outline's alpha over one cycle is the same before and after. I'm leaving the comment about the sine range and the alpha formula alone, since changing how the outline blinks is a separate question.